The queue of senders waiting for a HART reply is used both by the threads that send packets and by the receive callback, with no coordination between them. This can corrupt the queue or throw when a reply is dequeued while the queue is empty. Access to it should be thread-safe, and a dequeue on an empty queue should yield nothing instead of failing.

Right now _packetQueue is a plain Queue<PacketEvent>, created inline as a field. The sender threads enqueue onto it and the receive callback dequeues from it, and nothing synchronizes them. Queue<T> is not thread-safe, so concurrent Enqueue and Dequeue can corrupt its state. A reply that arrives when no sender is waiting makes Dequeue throw. There is already a _receiveLock used on the receive side, so I want the queue guarded by that same lock rather than a new one. That way it stays consistent with whatever the receive path already holds, and nested locking is reentrant for Monitor. I am choosing a small private wrapper over ConcurrentQueue because the wrapper shares that lock and keeps every existing Enqueue, Dequeue, Count and Clear call site unchanged.

Since the wrapper takes the lock in its constructor, and a field initializer cannot refer to the instance field _receiveLock, I construct it in the constructor next to the DependencyService lookup. Dequeue returns null when the queue is empty, so I still need to check the callers of Dequeue to make sure they handle null. A test should run enqueues and dequeues concurrently and confirm that a dequeue on an empty queue returns null without throwing.